The world map test does not start from a state the game itself could produce. It sets the tutorial flag straight in the save, picks the Warrior by list index, and sends the tavern a synthetic mouse-down. It then enters level 1, which belongs to the tutorial. So it checks a path no real player past the tutorial takes, and its hard-coded "Defeat all enemies" objective ties it to that one level.

The test should begin from a genuine post-tutorial save. It should click the map the way the engine delivers a click, choose a level that opens after the tutorial, and check the objective that level actually has.

Today `ALevelChosenOnTheMapPlaysItsIntroPicksItsObjectiveAndLoadsTheDungeonWithTheHero` loads the Tavern scene and waits for the main menu. It sets `save.tutorial = true` by hand, presses Play, and selects the Warrior through `SelectCharacter` with an index found by name. It opens the map with `SendMessage("OnMouseDown", RequireReceiver)` and asserts that level 1 is revealed. It then clicks `enterances[0]` and expects the region intro to play, with `dungeonIntro` flipping from false to true. It also expects level index 1, a `DefeatCondition`, the title "Defeat all enemies", and `DefeatAllEnemies` in the written save.

The trouble is that the tutorial flag and the hero are injected. Nothing guarantees the rest of the save looks the way the game would have left it after the tutorial. SendMessage also reaches any receiver, whether or not the object has a collider, so it is looser than a real click.

The shared fixture now gives me something better. `EnterTavern` plays the tutorial by clicks once and keeps a copy of the save it leaves. Every later test that has no save of its own copies that save, presses Play, and asserts that the Warrior is the player and the tutorial is marked done. `HubTests` already goes through it. I'll start this test with `EnterTavern(0)` as well, and drop the hand-built setup and the separate hero selection. For the map click I'll use the base class's `Click`, which asserts a collider and calls each behaviour's OnMouseDown in order. That is closer to what the engine does, and it keeps one way of clicking across the tests.

Once the tutorial is done, level 1 has already been played. Its region intro has played too, and the tutorial path asserts `dungeonIntro` itself. So the intro checks no longer belong here, and neither does the "level 1 is revealed" check. They would duplicate the tutorial path or describe a first visit that no longer happens. The target becomes `enterances[1]`, level 2, which the tutorial's level 1 reveals. The expected values move with it: current level index 2, and `Global.gameLevels[1]` as the level whose `dungeonEvent` becomes the global one. I also rename the test so it no longer claims to play an intro.

I don't want to hard-code level 2's objective, because that would swap one brittle constant for another. The title assertion will localize `level.dungeonEvent.currentCondition.condition.conditionTitle`. The saved-file check will compare `saved.gameLevels[1].dungeonEvent.conditions[0].conditionType` against the live current condition's type. This still verifies that the chosen objective is shown and persisted, without tying the test to a particular objective type.

The parts that stay the same still need to hold with the new start. Escape closes the map and returns to the tavern. Only DungeonScene loads. The Warrior is recorded as the level's player, both live and in the save, and the map marks the Warrior's location at that level. The map object is deactivated, and the error list stays empty. The dungeon-generation checks further down follow the same level, so I'll read them for any leftover index-0 assumptions. The test should pin down the level-2 entrance, index 2, the objective title matching the condition, and the saved condition type matching the live one.